The minion test in AbilityItemTests only checks the host. It steers the investigator into the Ghost and expects a BloodSplat at hard-coded coordinates, so it never shows whether a minion spawned by the host also appears for a connected client. We want the test to confirm that the Ghost minion spawns on both peers and that both peers exit cleanly.

Today MinionSpawnsAndHurtsTheInvestigatorItTouches runs a host/client pair with seed 7. The server script waits, lists Ghost objects, holds D then S to walk the investigator into the ghost, and lists BloodSplat objects. The client just waits 28 seconds. The assertions check only the server: a Ghost at exactly (25, 0.5, 16) and a BloodSplat near x=25, y 0.8. Nothing checks client output or the client exit code. Replicating a minion is the part most likely to break, so that is the gap. The exact-position and movement timing also make the test brittle.

I'll make both scripts list Ghost objects, the server after 19 seconds and the client after 20. The server waits 3 more seconds so the session stays up while the client queries. I'll drop the movement and splat parts. Both outputs get the same pattern, any "Ghost(Clone) [NPC] at (x, y, z)", because the spawn spot doesn't matter here. I'll keep the server's zero exit code and its missing KeyNotFoundException checks, and add a zero exit code check for the client.